In the test helper that answers modal dialogs, a dialog that its answer callback fails to close stays open forever. The modal loop blocks and the whole test run hangs with no failure. I want such a dialog closed after a bounded time so the test fails visibly instead. A stuck test should not freeze the suite.

Right now `Answering` starts a 100 ms timer. On each tick it walks `Application.OpenForms` and looks for visible modal forms it has not seen before. A "MessageBoxForm" gets `DialogResult.Yes`, and anything else gets `answer(f)` posted through `BeginInvoke`. Because `seen.Add` makes every form a one-shot, nothing runs again for a form whose answer did nothing, such as a callback that doesn't set a result or a dialog that ignores it. The modal loop inside `call()` then never returns. I'll add a deadline, `giveUp`, set 30 seconds from the start. Past it, every visible modal form gets `DialogResult.Abort` on each tick whether or not it was seen before. Otherwise the old one-shot logic applies.

I filter for visible and modal forms up front so the loop body stays flat. Abort is a result the caller probably doesn't expect, so the test should fail on the outcome rather than block. Nested dialogs opened later also get aborted on later ticks. A test should pin down that an answer which never closes its dialog makes `Answering` return around the deadline rather than hang.